When the SMS control cannot write a new message row to the local store before sending, it currently goes ahead as if the row were saved. The user gets no warning and may think the message is queued. A failed local save should be reported like a failed upload, with a "写入本地文件失败" message in the host log, and the send button should become usable again so the user can retry.

Today the test only covers a failing upload. It points the SMS control at an unreachable service and checks three things: "短信提交失败!" is logged, btnSend is enabled again, and the row in SMSSend2 keeps IsSend at 0. It does not cover a local save that fails. The insert into SMSSend2 in LyncplusLocalData.tangram probably does not check its result, so the control may carry on, or leave btnSend disabled, even when no row was written. I need to look at the send path in SMSCtrl to see where that insert happens and make it report failure through NativeHost.

To force the failure in the test, I rename SMSSend2 to SMSSendAway. That breaks the insert without touching any other state. The rename back goes in a finally block so later tests see the normal schema even if Send throws. The new message text gets an "unsaved" prefix so it cannot be confused with the earlier row. The test then asserts that NativeHost.Log contains "写入本地文件失败" and that btnSend is enabled. It does not assert anything about uploading, since the service address is already unreachable in this test. I extend the existing test and rename it to cover both paths, rather than writing a new fixture.